The unit palette is unusable today. Every palette item throws NotImplementedException as soon as it is set up, redrawn or refreshed, so the palette cannot show the indoor units waiting to go on the diagram. Each item should fill one palette cell. It should show the unit's picture, its model and, for indoor units, the room name and the required cooling capacity in the project's units. A selected item should look highlighted, and pressing the left mouse button on an item should start dragging it onto the diagram.

Right now initItem, drawSelected and updatePaletteItem on the palette item all throw, and the control has no painting or mouse handling of its own. Any call from the palette form fails, so nothing can be listed or dragged. The item already has model, compImage, itemPipingObject and system. The palette form lays cells out 175 wide, so I make the item 170 wide. That leaves a small gap between cells.

I draw everything myself in OnPaint rather than adding child labels and a picture box. Child controls would swallow mouse-down, and dragging has to start from anywhere on the item. The palette form probably also looks through its controls for TPaletteItem instances, and extra nested controls would only get in the way. For selection I swap BackColor and ForeColor between the system highlight colours and the control colours, then invalidate. updatePaletteItem just redraws. Double buffering stops flicker while repainting.

There are a few edge cases. compImage may be null, so I skip drawing the image. itemPipingObject may not be a TIndoor, and then the second line stays empty. The capacity is appended only when requiredTotalCapacity is above zero and system is set, because it is formatted through system.project.projectRegion. A test should cover several things: selected and unselected colours, painting with no image, painting with a non-indoor object, and painting with a zero capacity. It should also check that only a left-button press calls DoDragDrop with the item itself and the Move effect. The diagram's drop handler probably still needs a check that it accepts a TPaletteItem.